The comments above the tests in WorldMapTests begin with labels such as "Job 6:", "Job 7:", "Job 8:" and "Job 22:". These numbers come from an internal work list and mean nothing to anyone reading the tests now. Each comment should simply say in plain words what the test checks, with no job number in front. This keeps the tests readable on their own and stops the comments pointing at a list that readers cannot look up.

Each test in WorldMapTests has a one-line comment in front of it. The comments start with a job label and then describe the behaviour. For example, "Job 6:" leads into a section opening once fuel reaches its need. "Job 8:" appears twice, once for tapping a level card and once for a released level list easing back a sixth of the way each frame. "Job 22:" leads into the banner showing while the map is open. The description after the colon is what carries the meaning. The label only ties the test to an outside tracking scheme, and that reference goes stale. The label also makes the comment start in the middle of a sentence.

The fix is to drop the "Job N:" prefix and capitalise the first word so each comment reads as a full sentence. I considered rewording the comments more fully, or turning them into XML doc comments. That would add churn for no benefit, because the descriptions are already precise. The test bodies, names and assertions stay exactly as they are, so behaviour does not change.

The same job labels probably appear in other test files. Those files should get the same treatment so the style stays consistent, and a search for "Job " in comments will find them. No new test is needed for a comment-only edit. Building and running the existing suite is enough to confirm nothing else was touched by accident.